The Gantt resource code is full of casts that do nothing: the resource list already gives back typed resources, yet the code keeps casting them to the same types. This makes it harder to read and hides the real types. Remove them without changing any behaviour.

In the converter, the lookup casts each entry of `model.ResourceManager.Resources` that it checks, up to the first match, with `p as Resource` before reading `.Item`. It then casts the match again with `(Resource)res`. The other code that reads this list, in the overload calendar and the resource planning model, already uses `p.Item` directly, and the resource collection uses `Assignments` directly. So the element type is probably already the DlhSoft `Resource`, and both casts are no-ops. I will drop them.

I will keep the `as Data.Gantt.Resources.Resource` on `Item`. `Item` is probably typed loosely, so that cast is the one doing real work. Keeping it also keeps the behaviour the comment describes: an item that is not a Gantt resource becomes null, reading `ResourceCode` on it throws, and the converter yields "0". The same removal of no-op casts goes through the related files. A test should check two things: a matching resource code returns its assignment count, and an entry whose item is not a Gantt resource still ends in "0".